The track inspection standards code mixes naming conventions. Most of the project uses pinyin identifiers, such as the change-notification base class, the deserialisation method and the undo helper. The persistence interface and the floating-point range type still carry English names, and so do a few related geometry classes and properties. TrackStandard and its sibling parameter classes should follow the same pinyin convention as their surroundings. The standard tables should hold exactly the same values as before, and cloning and persistence should behave as they do today, so the rename changes nothing for anyone using these standards.

TrackStandard today derives from Suxinggengxin and implements IPersistable. It keeps its speed band in a FloatRange field, sf. It also holds three Caoxiancicuen instances: zy for routine work, by for maintenance and lx for temporary repair. Its static constructor fills two ObservableCollections, daocaqueseng and xianluqueseng, with four rows each. Each row is built from FloatRange speed bands such as 161–200, 121–160, 0–120, and 0–45 for the second line type, and each row's three tolerance sets carry their own FloatRange gauge bands. The public constructor and the SpeedRange property are typed as FloatRange. Get clones the object with MemberwiseClone and then deep-copies sf and the three Caoxiancicuen objects by casting the result of each one's own Get.

The need comes from the project-wide rename. The persistence interface becomes IXuliehua and the float range type becomes Fanweibaibei. Caoxiancicuen's constructor, its Gauge and Jianguiju properties, and its deserialisation path now take and create Fanweibaibei. Once that happens this file no longer compiles: the static table passes ranges into the Caoxiancicuen constructor, and the class declares an interface name that no longer exists. TrackStandard has to move to the new names in the same step.

I am renaming every occurrence in place rather than keeping the old name around through a using alias or a thin subclass. An alias would leave two names for one type in the codebase, which is the inconsistency this work removes. A subclass would be worse. Get casts the object returned by sf.Get to the range type, and Caoxiancicuen stores the range type directly, so a wrapper type would either break that cast or need conversions scattered through the code. A straight rename keeps the cast in Get honest. It probably holds because Fanweibaibei's own Get still returns an instance of its own type, which I should confirm.

The edge cases here are about keeping things unchanged. Every numeric literal in both static tables must stay as it is, including the asymmetric gauge bands like -4 to 10 and the last arguments 1, 2 and 3 in each tolerance set. The public property keeps the name SpeedRange, so bindings against it in this class are unaffected. Binding paths elsewhere are a different matter: Radius becomes R, Standard becomes Biaozuen and Core becomes Wuca, and any XAML or code that binds to those strings still needs a look. The interface rename should not change the persisted layout, since the read and write methods keep their bodies. That still deserves checking against files saved before the rename.

Other files have to move together with this one: Caoxiancicuen, Daoca, EnhancementSet, SpeedRequirement, and the geometry table classes that become Zengsiwuca with their property renames. One behavioural change travels with the rename. EnhancementSet's Fanxulie now builds a fresh Zengsiwuca before reading, because the existing one may be a shared table row returned by Cazao, and reading into it would corrupt that row. Beyond that, any remaining references to FloatRange, ValueRange or IPersistable across the project need to be found and updated.

A test should pin down three things. First, both standard collections still have four rows each, with the same speed and gauge bands and the same tolerance values. Second, Get returns a copy whose SpeedRange and three tolerance sets are separate instances, so changing the clone leaves the static table row untouched. Third, a TrackStandard written and read back through the renamed interface reproduces its values.